The alter-statement parser refers to the single "=" token by several different names depending on which part of it you read: one place says Binop_Equals, another EqualsSign, another Equal. It is meant to be one token, but the scattered spellings make the code hard to search and easy to break when the token enum is tidied. I want every option that requires "=" (application role, broker priority, cryptographic provider, database rename and the rest) to use the same canonical token name. Parsing behaviour must not change, including failing when the "=" is missing.

In this part of the alter-statement parser, every option that takes a value follows the same pattern. It identifies the option, often records its kind on the node right away, and then calls TryConsumeToken(TokenId.Binop_Equals), returning false if the "=" is not there. This holds for the generic option near the top, where astNode.Left is set to the option name first. It also holds for the ALTER APPLICATION ROLE items Name, Password and DefaultSchema, for the broker priority items ContractName, LocalServiceName, RemoteServiceName and PriorityLevel, for the cryptographic provider FromFile case, for a nested option inside the database branch, and for ALTER DATABASE ModifyName.

The trouble is not in the logic. It is the vocabulary. The sibling partial files of AlterStatementParser2 check for the same "=" using TokenId.EqualsSign (the MAXDOP options, the column encryption key sub-items, the Fabric warehouse options) and TokenId.Equal (the drop-clustered constraint and index options, DISTRIBUTION). Three names for one lexical token mean a search for "where do we require =" misses two thirds of the hits. Any cleanup of the TokenId enum would also break some files but not others. I am settling on TokenId.Equality everywhere, so this file's Binop_Equals checks become Equality checks. I am not changing the control flow around them.

I could keep the aliases in the enum and only document them, but that preserves the inconsistency I want gone. I could also wrap the check in a helper such as "require equals sign", but each call site is already a single TryConsumeToken line. A helper would change nothing except the name being hidden, and it would break the symmetry with every other TryConsumeToken call in the parser. A plain rename is the smallest change that makes the code uniform.

The real risk is behaviour. The rename is neutral only if Binop_Equals, EqualsSign and Equal all denote the same token value the lexer produces for "=". I still need to look at the TokenId definition and the lexer to confirm that. If Binop_Equals was a distinct value, for example one reserved for comparison contexts, these alter options would start accepting or rejecting different input. I also want to keep the ordering intact. Item and option types are set before the "=" is checked, so a node abandoned on a missing "=" still carries its type, and comments in the sibling files rely on that.

The same sweep touches the other partial files: the EqualsSign and Equal sites, plus some naming tidying nearby. That tidying covers the ObjectNameStartTokens and ExpressionStartTokens lookup tables and the ParseTempVariableName call, and it switches a bracketed expression to ParseOrExpression. Anything else that still spells the old token names will fail to compile once they go, so I will let the build find the stragglers.

Tests should pin down that each affected form still parses with "=" present: application role NAME, PASSWORD and DEFAULT_SCHEMA; each broker priority item; the cryptographic provider FROM FILE; and database MODIFY NAME. They should also check that each form still returns false when "=" is omitted, and that the partially built node keeps the item type assigned before the check.